The Menu scene has three player-facing problems. First, the level select shows pages of 15 levels, but each page should hold 10, so Forw should stop on the fourth page with Level31 to Level40 on it. Second, claiming the daily reward pays out, but the menu's Money and Gold labels stay stale until the player leaves and returns. Third, if the game is relaunched on the day a reward is due, the streak drops back to day 1. Players lose progress they earned and see wrong balances, and all three should be fixed.

Three separate symptoms belong in one pass, because each one shows up in the Menu scene's tests. In MenuScene the level grid is built with CountInGroup set to 15, and the comment says pages of 15. The wanted layout is 10 per page, so that setting and its comment change. The test must show that after Play and three Forw presses, Forw is no longer interactable. It must also show that Block_4's children are named Level31 through Level40 in order. The text transcript cannot easily check child names, so this test drives Engine directly: it opens PlayerPrefs for a new player, registers and loads Menu, runs a frame and presses the buttons. It resets Engine at the end.

Because that test touches PlayerPrefs as static state, the class joins the "PlayerPrefs" collection so xUnit does not run it alongside other tests that use the same prefs. I still need to check that the other prefs-using classes carry the same collection name.

The stale labels come from DailyRewardUIHandler.Claim. It calls ApplyReward and closes the window, and nothing rewrites the menu's money and gold texts. The existing test only worked around this by going to Play and back before the final "show". I'll give the handler two Text fields and have MenuScene wire them to the existing money and gold labels. Claim then writes DailyRewardScript.instance.money and StaticData.GoldCurrent into them. The test drops the Play/Back detour, so "show" right after the claim must already read Gold: 100 and Money: 100.

The relaunch bug sits in the branch where exactly one day has passed and the flag is claimed. That branch marks the reward available and also clears isDailyRewardClaimed. If the flag is persisted, a second launch the same day still sees a one-day gap from the stored date, but the flag is now false. So neither the one-day branch nor the same-day branch matches, and the else branch resets day to 1. An alternative is to move the stored date forward. But that date feeds the day arithmetic, and changing it risks shifting the streak. The simpler fix is to stop clearing the flag there, since the flag is reset on the next claim anyway. The comments that describe one unclaimed day as a reset then need rewording.

The new test seeds IsDailyRewardClaimed 1, CheckDailyRewardDays 3 and yesterday's date as CheckDailyReward. It runs "show" once as a first launch, then relaunches and claims. It must see Day 3 with reward 300, money at 300 and CheckDailyRewardDays advanced to 4. That pins both that the streak survives and that the claim still advances it. The existing theory about missed days and play-day counts should still hold, since the else branch itself is not touched.